The puzzle solver's step simulation and search do not agree with the game's rule vocabulary. They check properties named «Ты», «Движется», «Фраза», «Меняется», «Толкай», «Секретно» and «Цель». The levels use «Я», «Мотор», «Груз», «Прицеп», «Пост», «Допуск», «Лёд», «Провал», «Топь» and «Победа». Because of this mismatch, the solver predicts moves, deaths and wins that the game does not produce. It misses real solutions and reports false ones. The solver should apply each property with the game's meaning, so that its simulated step and its shortcut search give the same results as real play.

At the moment the solver asks `rules.Есть` about property words that, as far as I can tell, the level rules never produce. It finds the player with «Ты» and treats «Движется» as self-moving. Pushables are recognised through «Фраза»/«Меняется», and blockers that only a permitted mover may enter use «Толкай». Both the kill and the sink handling go through «Секретно», and the goal is «Цель». The vocabulary that the rule parser probably emits is different. The player is «Я» and the automatic mover is «Мотор». Pushables are «Груз» and «Прицеп», the obstacle is «Пост» and the bypass flag is «Допуск». Sliding is «Лёд», lethal is «Провал», destroy-everything is «Топь» and the goal is «Победа». So with real levels most branches simply never fire, and the ones that do fire are built on the wrong meaning.

This cannot be a plain rename, because several old words were doing double duty. «Ты» identified the controlled object and also drove the slide in `патч`. That slide belongs to «Лёд»: an object that was moved keeps going while the cell under it is ice, and it stops once it lands where something other than ice sits. «Движется» meant both "moves by itself" and "is the thing that dies", which splits into «Мотор» and «Я». «Секретно» likewise splits. In the `gone` pass a multi-object cell containing it is wiped, and that is «Топь». In `задели` and `dead` it kills the player, and that is «Провал». In `Толчок`, pulling an object from the cell behind is «Прицеп», not the push-blocker. The passability check for a moving object becomes «Пост» unless the mover has «Допуск». That condition previously tested «Движется» on the mover, but the shortcut search already used `допуск` for the player, so both places now agree.

I could add an alias table and accept both spellings. The old words have no consistent meaning, though, and an alias would keep the ambiguity alive. It is cleaner to write each check against the single property that actually means it.

The shortcut search in the first part must change in step with the simulation. It now needs exactly one «Я» and bails out when anything is «Стоп», «Мотор» or «Победа». That last one looks odd, since option 1 then searches for «Победа» targets that can never exist on that path. I will keep the guard as it reads now and flag it for a follow-up look. `Толкаемый` and `Проходим` in both places have to use the same set: «Груз» and «Прицеп» count as pushable, and «Пост» blocks unless the player has «Допуск». The fourth value of the returned tuple, which signals that a goal still exists, switches to «Победа». The wall shortcut keeps reading «Стоп» through `rules.Роли(стена)`, unchanged.

The edge cases need some care. In `dead`, a player that shares a cell with «Провал» dies, and so does one that swapped cells with a «Провал» that was not removed by «Топь». «Топь» removal happens first, so a player on a sinking cell is already gone and is never counted as dead twice. During the slide loop, an object coming to rest on ice with nothing else there keeps going. Bounds and wall checks still stop it.

For tests I would build small fixtures, one per mechanic, and compare the solver's step with the game's expected result. A «Мотор» object should advance on its own. A «Лёд» cell should carry a pushed item onward until it hits non-ice. A «Прицеп» object should be dragged behind a moving one. «Пост» should block unless the mover has «Допуск». «Провал» should kill only «Я», and «Топь» should remove everything on a shared cell. One more test should have the solver find the shortest route to a «Победа» object. Other places that still use the old words, such as hint text or level data, also need a check.